The SQS "List Queues" activity can be configured and describes itself in the step designer, but running it does nothing. It should call Amazon SQS with the configured connection and optional name prefix, then store the returned queue URLs in the chosen dataset. That way flows can find queues and act on them, as the other SQS activities do.

Today ListQueuesActivity only overrides DescribeStep, so a flow step has no runtime behaviour. The other SQS activities (create, delete, send, receive, get/set attributes) are getting Execute bodies in the same pass. They use a shared helper that obtains the SQSClient for the session binder and context and wraps calls so that failures are reported as SQS errors, with SQSFailed as the catch-all. I follow that pattern rather than connecting by hand here, so connection reuse and error mapping stay consistent. Inside SQSSteps.Run I get the client, call ListQueues with binder.Prefix, and build a DataSet with a single column named "QueueUrl" and one row per URL. I then assign it through binder.RDataset.

The edge case is the client returning null when no queues match. I treat that as an empty list, so the step still produces an empty dataset instead of throwing. The empty prefix should probably pass straight through, but that needs a check against the client. A test should confirm that matching queues become rows in order, that the no-queue case yields an empty dataset, and that a client failure surfaces as the SQS error.